The game still depends on the store purchasing module and starts a billing service at boot, though purchases are no longer part of this version. It should build and start without that module, keeping only the description of what each product gives.

At boot, BaseManager logs settings and texts, then touches ItemManager.Instance and WelrinorSingleton<BillingManager>.Instance so that each service starts before the economy line is logged. The `store` local probably exists only to force the billing singleton into being. BillingManager's Purchase call goes through the store and credits gems through CoinManager. I am dropping that flow and the UnityEngine.Purchasing dependency, and BillingManager stops being a WelrinorSingleton. The boot line then has nothing to start and would no longer compile, so it goes. I will not keep an empty singleton with a stub Purchase, because callers would think buying still works.

The rest of the boot sequence and its log lines stay as they are. Any other callers of Purchase or of the BillingManager instance still need a look. The economy test that paid through the store must stop doing so. It should instead check that ad-only objects survive while ads show and are cleared in the case it sets up.